The UI test driver acts on a form on the very tick it first becomes visible and enabled. For the main window, that is before the loading it starts on being shown has begun. Steps then run too early and tests behave unpredictably. A form should be acted on only once its startup work is under way.

The timer tick peeks at the next queued step and checks each form. As soon as one is visible, enabled, and matches by type name or text, the tick dequeues the step and schedules its action to run after the tick. A freshly shown form can satisfy that check before its Shown-time work, such as the main window's loading, has started. The action then races that work. Adding a fixed sleep would be fragile. Polling for a form-specific "loading" flag would couple the driver to each form.

I'll instead require the same form to match on two consecutive ticks. A static field `matchedBefore` records the form that matched last. On the first match the tick stores it and returns. On the second it clears the field and proceeds as before. Clearing it matters: if the next step targets that same form, it also needs two fresh ticks rather than firing at once. If a different form matches in between, the stored one is simply replaced.